The tray icon's click handler is named as if it handles a double-click, but it is attached to the single-click event, and a comment has to explain the mismatch. The name should match the event it handles, so nobody is misled into "fixing" the wiring or the behaviour.

Today `_notifyIcon_MouseDoubleClick` is subscribed to `_notifyIcon.MouseClick`. A single left click restores the window, and that is the intended behaviour. The summary comment only exists to say "wired to MouseClick despite its name." Changing the subscription to MouseDoubleClick would change what users experience, so the right fix is to rename the handler to `_notifyIcon_MouseClick` and keep the comment to what the handler does. The same misnaming exists in another window's code, where the handler and its subscription also need the same rename. While there, I'm also renaming the unclear catch variable `e1x` to `renameEx` in that file's rename-failure block. The log message stays identical.

This is a pure rename, so behaviour must not change. The left-button check and the restore logic stay as they are, and the Closed handler that hides and disposes the icon is untouched. Both the handler declaration and its `+=` wiring have to change together, or the build breaks. I should also search the project for any other references to the old handler name. A test would check that a single left click still restores the window.